The controllers in IRPMvc.Core.Controllers call the application helper and settings classes by their short names, AppUtil and UtilSettings. These classes are now reached through the Constants namespace/type, so the bare references no longer resolve or point at the wrong place. Examples are zip conversion, query-string lookup, error and message extraction, and the base jurisdiction check. The vehicle correction controller and its sibling controllers need to reach the same helpers through their qualified location, so that the project builds again. Behaviour must stay exactly as it is today: same zip conversion, same error short-circuits, same messages carried to the confirmation page.

In this controller, AppUtil is referenced with no qualifier at several points. It normalizes the zip of the first UsDotChangeAddress entry, and of the first DomicileAddress entry when that list is not null. It reads the VehicleId query-string value, which _serviceUtil then decrypts, when undo starts from the original correction record. extractErrors stops before the sales tax call when errors are already recorded, and it decides whether uicOutput.AppErrors get merged in. extractMessages decides whether messages move to webContext for the confirmation page. The helpers now sit under Constants, and sibling controllers are being moved to Constants.AppUtil and Constants.UtilSettings in the same way. So the plain AppUtil name here has to follow.

I could add a using alias or a static import at the top of the file to keep the short name. That would hide the new location and differ from how the other controllers are being updated. Fully qualifying each call as Constants.AppUtil keeps every controller the same and makes clear where the helper lives. Probably a using for the old namespace can be dropped afterward, but I still need to check whether anything else in the file relies on it. I also need to check whether this file touches UtilSettings anywhere, since the other controllers qualify that too.

This is only a rename of the call site. Method names, arguments, and the conditions around them (null checks on DomicileAddress, != null on extracted errors and messages) stay as they are. A test should confirm that a zip entered on the form is still converted before saving. It should confirm that recorded errors still return the null action so the correction page shows again, without calling sales tax. It should also confirm that collected messages still reach the confirmation page. Mostly, the build itself shows that the qualified names resolve.